The finale day is hard-coded as 29 in the boss-spawn and boss-defeat patches. Other calendar numbers such as page length and week length are also repeated across files. Name the finale day once so it cannot drift out of step elsewhere, with campaign behaviour unchanged.

Right now two places in this file compare ExtendedDay.Today against the literal 29. The spawn prefix gives the campaign's final boss a one-boss sequence on that day, and the defeat handler sets HordeStopped and zeroes the remaining count on that day. If the finale day ever moves, one check could be updated and the other missed. Then the boss would get a sequence but the horde wouldn't stop, or the reverse. The calendar code has the same problem with its own bare 28 and 7.

I'll point both checks at a single Progression.Finale value. I'll keep the rest of each condition as it is: ExtendedDay.Campaign, IsFinalBoss, and the early return when a sequence already exists. Progression.Finale must equal 29, and that is worth checking. A test should confirm that defeating the final boss on the finale day stops the horde, and that the same defeat on another day does not.